Entering a stage does not yet set the stage up. The stage's object records are never placed into the live object array, so no coins, enemies, springs or goal appear. The collectible totals that the results screen compares against are never counted or cleared. The camera is never placed on the player and kept inside the map's edges. The fields those objects read also have to match the new, clearer record field names. Stage start should produce a populated, playable stage with correct totals and a sensible camera.

The stage-start code already resets per-stage state such as GoalFlag, bossnum, goalmeter, InputX and VoiceCooldown. It calls SetMapX and records backstage = presentstage. Nothing yet fills mono[] from the loaded records, and SetMapX probably has no body behind it. The object class moves and scores items from mono[] in MoveAll. It reads GameGlobals.MouTimer as the damage cooldown and stagescore for coin and apple counts. So the reset of the old mou field has to become MouTimer. Where the field itself is declared still needs a look.

I'll add SetMap, which calls Loadstage for presentstage and zeroes both the collected counts and the maxima in stagescore. It then walks the first MapObjectCount records, copying each into the slot of the same index in mono[]. It copies position, type, graphic, animation, reverse flag, speed, the two timers, and the starting velocity from vx0/vy0. It also copies the four cycle values under the names the loader now uses: CycleOnTime, CyclePeriod, CycleExtraA and CycleExtraB. Each object takes its box d1 from tcold1 by graphic and a placed box c1 from Box. Each record is marked with DataFlag = 1. The maxima are counted in the same loop by graphic: GCOINA, GCOINB, and either apple graphic. Counting there keeps the totals tied to exactly what was placed. I don't need a second pass over the records. The stage parameter goes unused and the function loads presentstage, which is what the summary says. I need to check that mono[] slots are already allocated objects, since Monos is a class. I also need to check that MapObjectCount cannot pass the array's length.

For the camera, SetMapXInit centres on Players[0] using ScreenWidth across and SCREEN_HEIGHT down. It clamps to Mapr minus the width and then to Mapl, and the same way to Mapd and Mapu. Because the low edge is checked last, a map narrower or shorter than the screen pins to Mapl or Mapu. That is the sensible fallback. For now SetMapX just calls SetMapXInit, so the existing call site works and per-frame behaviour can change later without touching stage start.

A test should load a stage with a known mix of records. It should check that mono[i] matches each record's position, type and vx0/vy0 as vx/vy. It should check that c1 equals d1 offset by the position. It should check that maxcoina, maxcoinb and maxapple equal the counts by graphic while the collected counts are zero. It should also place the player near each map edge and confirm MapX and MapY clamp, including on a map smaller than the screen.